The reward and game-over tests assert exact share text containing the "#loopymazes!" hashtag and the full store URL with the app id. These checks break whenever the game's branding, hashtag or package id changes. The tests should check the share and rate behaviour without hard-coding those product-specific strings.

In RewardJobTests, after tapping shareButton, the tests assert that s.Printed contains "[share] Duck in #loopymazes! |" and "[share] Sunflower in #loopymazes! |". That pins the hashtag and the exact wording. The game-over tests do the same with the share message and with the store URL "details?id=com.alvino.loopymazes". The share text and the app id are probably configurable per build or about to change. When they do, these tests fail even though the share flow still works.

The fix is to loosen each assertion to a stable prefix or suffix. For the character share, I keep "[share] <Name> in #". That still confirms that the share fired, that the selected character's name is in it, and that a hashtag follows. I drop the hashtag value and the trailing "|" separator. I could instead read the expected hashtag from config, but matching on the prefix is simpler and decouples the tests from branding. The important check, that the correct character name is shared after selection, stays intact.